Every test that resets the CDCA database has to remember to wrap the reset in Ui.Run itself, so that no page timer queries the database while it is dropped. Forgetting this makes tests flaky. The reset should be safe to call directly from any test.

Right now Ui.ResetDatabase only starts bash, sources stubs/cdca-db.sh, runs cdca_db_reset, waits for it to exit and asserts the exit code is 0. It does nothing about threads. The DataImportTests callers handle that by calling Ui.Run(Ui.ResetDatabase), with a comment explaining the page-timer race, once in Start and again before the import steps. Each new caller has to know about this, and one that forgets can see a timer query hit a half-dropped database.

I'm moving the Run wrapper into ResetDatabase, along with the comment, so the rule is enforced in one place. The two DataImportTests call sites then just call Ui.ResetDatabase(). Other callers of ResetDatabase, if any, still need a look: one that already wraps it in Ui.Run would now nest Run inside Run, and I don't know whether Run tolerates being called from the UI thread. The existing import tests should keep passing without timer-related failures.